On a new device's first sign-in, the PIN entry and the first security list can each find the local database file NotCreated and each try to create it. The second creation fails when it re-adds the MediaFile columns. Running the creation twice should leave a working database, with global media listing still correct.

The creation update adds a fixed set of columns to MediaFile with ALTER TABLE ADD COLUMN, then adds the OwnerId column computed from OwnerUserId. Most of the other steps use CREATE ... IF NOT EXISTS or INSERT OR REPLACE, so they can run again without harm. The ADD COLUMN statements have no such guard, so a second pass over a file that already has them fails on a duplicate column. On a fresh install both callers can see NotCreated and run the update, so I can't count on it running once. Locking the two callers together would also work, but it is more invasive. Instead I read the existing names from pragma_table_xinfo('MediaFile') and add only the missing ones. I use the xinfo form because OwnerId is a generated column, and I expect plain table_info to leave it out.

The existing repository test gets a second Database that also initialises against the same key. It must report NotCreated, and both then run RunUpdatesAsync. After that the state must be Ready. I also insert a MediaFile directly and check that MediaFileRepository.ListGlobalAsync returns exactly that row, which shows the columns its list query reads are there and usable after the double run.